Through the Kenwood-style CAT link, UP steps no longer move VFO A once a frequency has been set. DNB on VFO B is gated by VFO A's last value, and MD6 on a radio without FSK never selects DATA. Logging and contest software relying on these commands misbehaves. UP, DNB and MD6 should simply do what they say.

In the command handler, UP and UPB apply the step only when the new frequency is below lastzyfreq, or when nothing has been sent yet. After any FA, an upward step that rises above lastzyfreq is therefore dropped. DNB computes from frequencyB but compares against lastzyfreq, the VFO A value, so VFO B steps depend on where A sits. The MD "6" mapping has an inverted HasDropdownItem test: it returns FSK exactly when the radio lacks FSK. The "9" case has the same fault with FSK-R. I'll flip the UP comparisons to greater-than and gate the VFO B branches on lastzybfreq. I'll also reword the comments that describe the old behaviour.

For the test, I'll extend the existing FA/MD session. UP4 after setting 14074000 should land on 14075000. FB 21000000 followed by DNB4 should give 20999000. MD6 should select DATA on the test radio, which probably has no FSK entry.